GeneratePDF and GeneratePDFWithGetPageType each carry their own copy of the same first half of PDF generation. That half reads the settings, checks initialization and arguments, resets the last error code, normalizes the paths, raises the start-of-generation progress event, checks the file type and PDF security, runs the conversion and maps its exceptions. Because the copies already differ in small ways, a fix to one can easily miss the other. Both entry points should share that preparation. Callers must see exactly the same exceptions, progress events and later image or text behavior as they do today.

Inside its lock, GeneratePDF does all the preparation inline. It gets the assembly location into exePath and calls ReadGenSettings, throwing FailedConfigFile on a non-zero return. It throws UnInitialize when GetPgdKey returns zero and InvalidParameter when generatePdfInfo is null. It then resets LastErrorCodeGeneratePDF, rewrites inputFileName and outputFileName through pvmtToAnsiPathWithNoErr, and raises a StartGenerate progress event. Next it runs CheckExceptFileExt and CheckPDFSecurity, and finally calls GeneratePdfByConvert with a null page-type list. GeneratePDFWithGetPageType repeats the same sequence, except that it passes a real page-type list. The duplication is the whole problem.

I'll move that sequence into one private method that both public methods call under their existing locks. The rest of GeneratePDF still needs several values: genSettings, pgdKey, the eventArgs instance (which it probably keeps reporting progress through) and the rewritten paths. So the helper returns eventArgs, hands genSettings and pgdKey back as out parameters, and takes the two file names by ref so the converted paths reach the bitmap and text code that follows. listPageType becomes a parameter, and GeneratePDF passes null for it as before. I'd rather not bundle the results into a new type or split the sequence into smaller helpers. The order of the checks relative to the progress event matters, and one method keeps that order in a single place.

The exception mapping needs care. Today the UnSupportedFormatAndContinue case only sets a flag, and UnSupportedFormat is thrown after the try block. Throwing UnSupportedFormat directly inside the Rk2PdfEditException catch gives the same result. In C#, an exception thrown from a catch clause is not caught by the sibling catch (Exception) clause, so it won't be rewrapped as Unexpected. OutOfMemoryException still propagates as is, and any other exception is still wrapped as Unexpected. The null-forgiving operator on the assembly lookup disappears in the shared code. Passing a nullable listText into a parameter not marked nullable may also raise a nullable warning, so the annotations are worth checking.

In GeneratePDF, the iRet local was introduced by the ReadGenSettings call. The code that follows probably still assigns it, so I declare it separately. exePath is no longer a local there, and I need to check that nothing further down uses it. GeneratePDFWithGetPageType gets the same replacement, with its page-type list passed through.

Tests should pin down the following for both entry points. Each failure must still produce the same error: a missing config file, a zero key, a null generatePdfInfo, an excluded extension and a secured PDF. Exactly one StartGenerate event should fire, and only after the argument checks pass. An UnSupportedFormatAndContinue raised by the conversion must surface as UnSupportedFormat. An OutOfMemoryException must pass through unchanged, and other exceptions must arrive wrapped as Unexpected. Finally, the bitmap-returning path must still work on the normalized file names.